In frmMain, the routine that counts NCDATA rows and then builds a JalleLia.CamData is hard to read. Its loop declares its own dr0, which, because VB ignores case, is the same name as the dR0 declared above. The row from _objDtM.Rows.Find(Machine) sits in the vaguely named dR1. The routine should build cleanly and say plainly which row is the machine row, so the part-window plug-in tests can rely on it.

The routine declares dR0 and dR1 up front. The counting loop then declares For Each dr0 As DataRow. VB names are case-insensitive, so that loop variable collides with dR0 in the enclosing block, which the compiler probably rejects, and at best it is misleading. The simplest fix is to drop the inline declaration and loop with the existing dR0, not to rename the loop variable. dR0 is assigned again from dT0.Rows(0) before CamData uses it, so the value left over from the loop does no harm. The loop still takes only the first row's column 0 into intCount.

dR1 holds _objDtM.Rows.Find(Machine), the MACHINE row that CamData receives alongside the NCDATA row. I want to rename it dRM so the third constructor argument is clearly the machine row. Nothing else in the method should use dR1, but I still need to check that. Behaviour stays the same. A test should open frmData_Prt for a machine with NCDATA records, as the new plug-in tests do, and check that CamData gets both the NCDATA and machine rows.